After a successful check, the saved account cache does not keep the storage usage that was read. Decoding an encoded account should report the same storage used as before. Two related problems need fixing too: fetching a container token can hang when called from a context that waits on it, and a failed user request still goes on to treat the response as data.

When the account is encoded, `StorageUsage` is built as `new JArray(storageUsage)`. `storageUsage` holds tuples, and a JArray cannot turn arbitrary objects into tokens that way. So the usage data does not survive an encode and decode. I plan to project each entry into a `JObject` with `Item1` and `Item2` keys, which is probably the shape the decoder expects; I still need to confirm that. I'll use `?.Select` because the list may be null before any check has run. The test uploads one 15-byte file, calls `Check()`, and then asserts that `Decode(Encode()).StorageUsed` is 15. That pins down the round trip.

Two more issues are in the same file. The credentials getter blocks on `GetContainerSasToken(this).Result`. If that runs on a context that captures continuations, it can deadlock. Wrapping the call in `Task.Run` moves the await off that context while keeping the getter synchronous.

In the user request handler, when `response.ErrorException` is set, the code only logs a warning. I'll also set `IsConnected` to false and return `IsValid` straight away, so nothing later in the method acts on a response that failed.